When a mesh has no lower technical level to its right, the Y-direction "moise" block placed at its X2 side comes out at the wrong Y position. It should sit at the same Y offset as the block at X1, so the pair lines up and the plan is correct.

In this method the first BlocMoise_Y entity goes at X1, with Y computed as myFile.Y1 plus decalageY1 / 100f, at height Z2 and rotation 90. A second one is added at X2 only when the right-hand level from GetNiveauDroite is null or is not a NiveauTecBas. That second block currently uses myFile.Y1 minus decalageY2 / 100f. It has both a different offset field and the opposite sign, so it lands away from its partner.

Both blocks hang off the same Y1 file line and should form a straight run along X. So the X2 block should reuse exactly the Y expression of the X1 block. I would rather do that than flip the sign and keep decalageY2, because decalageY2 probably belongs to a different edge and would still break alignment whenever it differs from decalageY1. The right-neighbour condition stays as it is. A test should place a mesh with nonzero decalageY1 and decalageY2 and no NiveauTecBas to its right, then check that both blocks have the same Y.